Renderable constructors across the 2D, nailboard and cable-drawing code pass an explicitly cast null to their base constructor, and the style reader casts nulls in conditional expressions. These casts are noise that hides intent. They should go, with no change in behaviour.

Today R2DWire and R2DWirePart chain to their base with `base((IRenderableParams)null)`. The same pattern appears in the line, text, raster, channel, flat-cable, group and background renderables. The cast probably only served to pick a base constructor overload. Dropping it is only valid if `null` still binds unambiguously. So before relying on plain `base(null)`, I need to confirm that BaseTransform2DLayerRenderable and BaseTransform2DVHSyncRenderable have no other single-argument constructor taking a reference or nullable type. If one exists, the call becomes ambiguous and the build fails.

The related cleanup in the style reader removes casts such as `(LPattern?)null` from ternaries. That depends on target-typed conditionals, so the project's C# language version needs checking too. I apply this across all renderable files rather than only the wire file, to keep one consistent style. No runtime behaviour should change. The build succeeding is the real check, along with existing tests that construct these renderables with null params and round-trip styles with missing values.